When two bracketing data points share the same VAS rating and that rating equals the requested score, GetPressureFromPerception divides by zero. It returns NaN instead of a usable pressure. It should return the stimulating pressure of the upper of the two points, so lookups at exactly-rated scores work.

GetPressureFromPerception takes the VAS and stimulating pressure of two data points, index1 and index2. It fits a line, with slope a = (y1 - y2) / (x1 - x2) and intercept b = y1 - a * x1, and evaluates that line at the score. If both points carry the same VAS, x1 - x2 is zero. The slope then comes out as infinity or NaN, and the result becomes NaN, or NaN in b when the pressures match. That happens when a subject gives the same rating twice, which is common.

I want to keep the linear formula and only guard the slope. When x1 equals x2 I set a to 0. Then b becomes y1, and the function returns the pressure of the point taken as y1. I expect that to be the upper point, but I still need to check which index feeds y1 before I trust the documented "upper one" wording. I'll update the summary comment to match. A test should pin down two points rated at the score itself returning the upper pressure. It should also confirm the existing 20/30 → 25 example and the -1 result for an unbracketed score.